A hot egg card's cool-down countdown does not tick down steadily. The next heat check fires at the wrong time, often well before a heat unit has cooled, and resets the count. The check should wait until the next unit actually cools, so the timer stays believable.

In EggCardHandler, totalSecondsToCoolDown holds the remaining cool-down in seconds. timeForAUnitToCool is MinutesNeededForFullFill divided by CoolEnergyCount, so it is in minutes. restTime takes the first modulo the second, which mixes seconds with minutes. Invoke then multiplies that result by 60 as if it were minutes. So CheckHeat is scheduled at a time with no real meaning, and it can come almost at once. When it does, it probably recomputes and resets the label's count. I convert the seconds to minutes before taking the modulo, so restTime really is the minutes until the next unit cools. The half-second margin and the once-a-second FillHeatBarLabel stay as they are. I also correct the comment to say minutes.

For the test, I set a Chicken guy's CurrentHeat to 25/30 and open its card. I read the HeatLabel as a TimeSpan, wait 60 seconds, and then assert that it dropped by about a minute, allowing 58 to 62 seconds. With 25 of the 30 minutes left, the next unit should be about 5 minutes away, so no check should fire inside that window.